The Linux/macOS token store encrypts the saved GitHub session with a secret built only from the login user name, the machine name and the OS machine id. Other accounts on the host can read all of these, so a copy of the session file on its own is enough to load the session. The secret behind new saves should be something only the owning user can read, so that a copied session file alone no longer loads. Sessions that users saved earlier must keep loading, and nobody should have to sign in again.

Today `EncryptedFileTokenStore` computes `_secret` once in its constructor through `DeriveMachineUserSecret`, from the user name, machine name and `/etc/machine-id` (or `/var/lib/dbus/machine-id`). `Save` encrypts with AES-256-GCM using a key PBKDF2-derived from that secret with a per-file salt, and `Load` decrypts with the same secret. The file is chmodded to 0600, but the secret itself is made of values that anyone on the host can read. A copy of `session.bin` therefore decrypts wherever those inputs can be reproduced. Only the file mode stands in the way.

I want the secret itself to come from something that only the owner can read. The simplest way with no dependencies is a random secret written next to the session, at `_filePath + ".key"`, sized by the existing `KeySize` and restricted to the owner with `RestrictToOwner`, like the session file. I considered folding more host values into the derived secret, but any value the code can compute, another local process can probably compute as well. So the random file is the only option here that does not rely on public inputs.

Compatibility drives the loading rule. `Load` uses the key file's bytes when that file exists and falls back to the derived `_secret` when it does not, so a session file saved before the key file existed still opens. `Save` creates the key file only if it is missing, then encrypts with the bytes it reads back. The first save after an upgrade therefore switches the session to the random secret, and after that the key file and session file stay in step. If someone deletes the key file but keeps the session, `Load` tries the derived secret, the tag check fails, and the `CryptographicException` path already turns that into "no session". The key is created before the session write, so a crash between the two leaves a key with an old-format session. That session then fails to load until the next save, which is acceptable. As with the session file, the mode is applied after the write, so the key file also carries default permissions for a moment. The constructor comment and the class summary need rewording: the derived secret now only serves older files, and both files get 0600.

I also need a check on whether any cleanup or sign-out code deletes the session file. That code probably should remove the `.key` file too, or at least cope with an orphaned one.

The test should capture the actual claim. After a real save in `LlmTests`, I copy the session file alone into another directory and construct a new `EncryptedFileTokenStore` on the copy. `Load` must return null there, because the copy has no key file beside it and the derived secret on the same machine does not match the random one.